In EnemyPuzzle's enemy mode, the spawn type is picked with a bare "1 +" cast into SpawnType. That literal hides which enum member the random range starts from and silently depends on enum ordering. The pick should be written in terms of the intended starting type so it stays readable and correct.

In Mode.Enemies, SetupEnemies gets its type from (SpawnType)(1 + Random.Range(0, 2)) for spawns starting at 0, and from (SpawnType)(1 + Random.Range(0, 3)) for spawns starting at 3. The comments say these give MiniBoss or Enemy, and MiniBoss, Enemy or Critter. So the 1 is really the integer value of SpawnType.MiniBoss, and the code assumes MiniBoss, Enemy and Critter are consecutive in that order. I'll replace the literal with (int)SpawnType.MiniBoss. The behaviour stays the same as long as MiniBoss's value is 1, but anyone reading it now sees where the range starts. The code does still depend on the members being contiguous. That is why I keep the existing comments, and the enum declaration probably deserves a note. This fits with the other renames going on nearby that make the meaning clearer.

An alternative would be to index into an explicit array of the allowed types. That would remove the ordering dependency altogether, but it is a larger change than this cleanup needs. The Boss branches stay as they are. A test should check that, over many seeds, the first group only ever produces MiniBoss or Enemy, and the second group only MiniBoss, Enemy or Critter.